Mean plots for class-only effects in the mixed models task go blank when an effect's name is longer than 19 characters. The LSMEANS post-processing step declares the effect column at a fixed width of 19 before reading the data. Longer names, such as crossed effects, get truncated, so the later case-insensitive WHERE filter on the effect name matches no rows and the plot has no data. Users with long variable names or interactions should get their plots. The effect column needs to be wide enough for every class-only effect name the model can produce, and never narrower than today.

Right now the DATA WORK._LSM step in case 3 emits a hard-coded LENGTH effect $ 19 before SET WORK._LSM. Putting LENGTH first means that declaration decides the column width. In case 4 the plots filter with WHERE UPCASE(effect) equal to the effect's display string in upper case. When the name is longer than 19 characters, the stored value is cut short and the comparison never matches. The existing comment already admits this limit.

I'd rather not set some larger constant. Any fixed number could still be exceeded, and 19 is the width every short-name model gets today. So I'll start at 19 and widen it to the longest name among the effects in the GLMEffects property, taken from Model.State.Properties, that are ClassOnly. Those are the effects case 4 plots by name. For each one I'll take the greater of ToDisplayString().Length and ToCodeString().Length. The filter uses the display string, but the effect values in the data probably come from the code form, and I'm not certain the two always have the same length. Taking the max covers both. Continuous or mixed effects are left out because they aren't filtered this way, though it's worth checking that nothing else depends on the width. Then I'll emit the width with AppendFormat and update both comments so they no longer mention a 19-character cap.

Edge cases: a model with no class-only effects, or only short names, must still produce exactly 19 so existing output doesn't change. The cast of the GLMEffects property is assumed to succeed, the same assumption case 4 makes with peffects. A test should generate code for a crossed class effect whose display string runs past 19 characters. It should check that the LENGTH statement is at least that long and that the WHERE literal fits inside it. A second test should confirm that short-name models still get 19.